Setup packets are never acknowledged, and their ids are not recorded as received. A peer that sends a setup packet waits for a confirmation that never arrives. It may then resend the packet or stall. Setup packets should be confirmed right away and marked as received, the same way as other delivered packets.

Right now the setup branch reads the 1-byte receive window into CurrentMaxReceivedPacketsCount and the 4-byte timeout into CurrentMaxTimeout, but only when DataLength is exactly 5. Then it does nothing else. The comment even says the id is not recorded. So lastReceivedId and lastReceivedPacketTicks never move for a setup packet, and nothing goes into AckPackets. The sender probably treats the setup as unconfirmed. It is held in flight until some timeout and then retransmitted.

After that size check, I'll set lastReceivedId and lastReceivedPacketTicks, build a CTR_Ack packet with ACK_Ok and the setup's id, and enqueue it with pair.Second as the destination. That mirrors what the normal data path probably does. I'll ack even when the length isn't 5, because the packet still arrived. Ignoring a malformed setup is a separate question from confirming delivery. It's worth checking that reassigning `packet` doesn't break any code later in the loop that still expects the received packet. Tests should check that a setup packet produces exactly one ACK_Ok with a matching id, and that lastReceivedId advances. They should also check that a setup packet of the wrong length is acked without changing the window or timeout.